The bank flow's panel code decides what to show from the user's status, but it compares that status against bare numbers (10000 through 10003) with no hint of what each means. The same numbers are repeated in several bank panels, so reading or changing any branch means guessing which state is which. Listener registration is also wrapped in noisy, explicit delegate construction. I want these status checks to read as named user states (not bound, none, qualified, unqualified) and the listener wiring simplified. Every panel must keep exactly the same on-screen behaviour for every status.

Right now `OpenBag` copies `status` into a local `num` and walks an if/else chain on the literals 10000, 10001, 10002 and 10003. Each branch closes the current UI, calls `ShowBag`, and then sets up the `Content` singleton. That setup covers the `_00Text` label ("查看详情", "已通过" or "未通过"), resets listeners on `_00`, `_01` and `_02`, toggles the `_01image` and `_02image` overlays, and sets button colours to a translucent white. The logic is sound. The problem is that nothing in the code says what the numbers mean, and the same literals appear in `BankAwarkPanel`'s switch as well.

I'll compare against named members of a `UserState` enum instead: `NotBinding`, `None`, `Qualified` and `Unqualified`, cast to `int` because `status` is an int. The branch text tells me the order. 10002 shows "已通过" (passed), so it becomes `Qualified`. 10003 shows "未通过" (not passed), so it becomes `Unqualified`. 10000 only offers "查看详情" with one button wired, so it becomes `NotBinding`. 10001 wires two buttons, so it becomes `None`. The enum must give exactly 10000, 10001, 10002 and 10003 to those members, otherwise every branch quietly changes meaning. I'll check the enum's explicit values before anything else.

I could change the type of `status` itself to the enum, or convert it once at the top and switch on it. That would ripple into whatever deserialises or assigns `status`, and into `BankAwarkPanel`, which reads `state.result.status` from a response object. Casting the enum at each comparison keeps the data types untouched and matches what the other panel does. I'm also not turning this chain into a switch. The first branch does not return while the others do, and keeping the shape avoids any risk of changing control flow in a tidy-up.

Dropping `num` means `status` is read at each comparison rather than once. `UIManager.CloseUI` and `ShowBag` only run inside a branch that already matched, and every later branch is either in the `else` or follows a `return`. So a value that changed mid-method could not route to a second branch as far as I can tell. Still, I'll glance at whether `status` can change from elsewhere while this runs.

The listener change is mechanical. `onClick.AddListener` takes a `UnityAction`, and the `_00method`, `_01method` and `_02method` members convert as method groups. Wrapping them in `new UnityEngine.Events.UnityAction(...)` adds nothing, and `BankAwarkPanel` already uses the bare form. I'll apply the same treatment in `Bank_stepTwoPanel`. Its `OK` handler registers `_02method` the same way. Its `HttpSend` call builds explicit `Action<HttpRespondData>` wrappers and an explicit `object[]`. Passing `OK`, `Error` and the two arguments directly should bind to the same overload, assuming the last parameter is `params object[]`. I'll confirm that signature. Once nothing else needs `System`, that using directive can go.

To pin this down, a test or careful manual pass should drive `OpenBag` with each of the four status values. For each, check the `_00Text` string, which of `_00`, `_01` and `_02` have listeners, the active state of `_01image` and `_02image`, and the button colours. Clicking a rewired button should still invoke the matching `_0Xmethod`. A status outside the four should behave as it does today. The activation call in `Bank_stepTwoPanel` should still send the customer id and 140002 and reach `OK` or `Error`.